The bonus scene menu has two small bugs. The play button label colour is built from byte values passed straight to Color, so the components clamp and the text never shows the intended cyan or light grey. Also, the Escape lock after swapping views can be released early when views are swapped in quick succession. Both should behave as intended.

In Start, playButtonText.color is set with new Color(0, 252, 255, 255) or new Color(236, 236, 236, 255). Color takes 0..1 floats, and the existing comment already says these get clamped. So the completed state probably renders as full cyan and the locked state as plain white. I will express the byte values as fractions: 252 / 255f, with full channels written as 1. That is clearer than switching to Color32, and it keeps the property type unchanged. The neighbouring views also move their Application.streamingAssetsPath lookups out of field initializers and into Start, which is the same kind of Unity-lifecycle cleanup.

The view swap sets closeButtonBlocker to true and starts a DelayedAction that clears it after 0.4 s. If a second swap comes within that window, the first coroutine still fires at its original time. It clears the flag early, so one Escape press could close two views in a row, which is exactly what the blocker exists to prevent. I will keep a handle to the coroutine, stop any pending one before starting a new one, and store the new handle. A test should swap twice about 0.3 s apart and check that Escape stays ignored until 0.4 s after the second swap.